On the Vehicle Usage transport page, the "+" and "-" buttons that add and remove purpose, type and criteria entries never show up. Their inline styles hide them, so users cannot add or remove list entries even though the click handlers exist. These six buttons should render visibly at their existing positions.

Each of these buttons carries an inline style string that includes "display: none". On Btnadd and btnsub in this file, the string also sets the absolute positioning, the left/top offsets and the height. Btnadd has both btnadd_Click and btnaddpurposelist_Click wired to Click, so the behaviour is there and the only thing blocking it is visibility. The same pattern appears on typepadd and typeremove, and on the criteria pair btnnewcriteria and btnreovecritreia, in the other generated page classes. I'll strip just the "display: none" declaration from each style string and keep every other declaration, including the embedded line breaks and indentation. That way layout stays exactly where it was. I could toggle visibility from code-behind instead, but nothing suggests the buttons should ever be hidden, and the style attribute is the single place that hides them.

A test should request /TransportMod/Vehicle_Usage.aspx and, for each of the six IDs, find the rendered input whose id ends in that control name. It should assert that the tag contains no "display:none", with or without a space. That catches a leftover in any of the three files.